Everywhere a camera is named in the search view, the part in parentheses is empty: "Entrance()", "Till()". This shows up in the timeline rows, the overlap list, the event list, the backup grid, bookmark entries, and even in backup and AVI file names such as "NVR Lobby_Entrance().sec". The parentheses are meant to say which device the camera belongs to, so the labels should read "Entrance(nvr-lobby)" and "Till(dvr-store)". This matters because same-named cameras on different devices can't be told apart, and exported files carry the broken name too.

Today the search view's tests expect camera labels in the form name plus empty parentheses. That holds for the calendar timeline rows, the list after choosing an overlap entry, and the third cell of each `ListSearchCtrl` row. The label format clearly reserves a slot for something that identifies the device, but nothing fills it. The expectations in these tests lock in the empty form, so they would fail as soon as the label is completed.

The cause probably lies where a camera's display name is composed. The device-side value that belongs in the parentheses is either not passed through or not set on the test devices. I still need to check which. The expected values, "nvr-lobby" for Entrance and Lobby and "dvr-store" for Till and Aisle, follow the device each camera sits on. So the value is per device, not per camera. I'll fill the slot rather than drop the parentheses. The same label feeds the backup file names, the OTSB `BACKUP_FILENAME` and the folder-mode rows read back from .sec files, so keeping one format everywhere keeps those consistent. Dropping the device part would also bring back the ambiguity between devices.

The edge cases are the places where the label becomes a file name. Parentheses and hyphens are legal in file names, but folder mode must parse "DVR Store_Till(dvr-store)" back into a row and open it with a password prompt as before. The overlap combo for day 3 should still offer two entries, and selecting the second should give the single Entrance row with the filled label. Bookmark entries embed the label as well, for example "2 Van parked Entrance(nvr-lobby) …", so those need to change too.

In this file, the tests should pin the full label strings for all four cameras in timeline order, along with the rows after an overlap pick and the cell values in the search list. The other test files need the same update: the backup grid and its written .sec and .avi names, the OTSB channel file names, the folder-mode rows and open calls, and the bookmark tab text. That way a regression back to empty parentheses is caught wherever the name shows up.